This view-model code no longer builds against the reworked shared libraries. The old logging entry point is gone. The market model now exposes its exchange under a different property name. A shared contracts namespace that the file still imports is being retired. Diagnostic messages must keep reaching the log at the same verbosity they have now. The "search web for symbol/market" commands must keep finding the right exchange. The application has to compile and behave as before: startup, panel activation, the update check and the external browser launch all depend on this file.

Right now the file logs through `Log.Debug` in several places. These include the IntelliScan panel activation, the dock-panel restore, the licence-expiration message guarded by `_hasRaisedLicenseRenewCheck`, the background new-version check inside `Task.Run`, and the three browser-launch helpers. The two web-search methods resolve an exchange by reading `SupExchange` off a market. `SearchWebForMarket` takes `ViewMarket` unqualified and relies on the file's imports, including `Shared.ApplicationContracts`, to resolve it.

The logging facade has been reshaped. Related code elsewhere is moving from `Log.Instance.Write(Log.Level.Debug, …)` to `Log.Diagnostics(…)`, and from `ex.Process(…)` to `ex.Log(…)`. So `Log.Debug` is not the call to keep using here. Every one of these calls is a low-level trace line, so I map each to `Log.Diagnostics` with the message text untouched. I don't wrap the old name in a local shim, because that would keep two spellings of the same call alive. I should still confirm that `Diagnostics` is emitted at the same level `Debug` was, so nobody loses these lines in the field log.

The market entity now names its exchange key `ExchangeId`, not `SupExchange`. The fix is a rename in both search methods. `SearchWebForSymbol` keeps dereferencing `market` with no null check, and `SearchWebForMarket` keeps `viewMarket.ComplexMarket?.ExchangeId ?? -1`. So a market without a `ComplexMarket` still asks `DataMgr.Instance.Exchange` for id -1, and the exchange and market names still go through the null-conditional path. I'm not changing either behaviour. I'm only pointing at the renamed property.

I'm dropping the `Shared.ApplicationContracts` import because that namespace is going away. Once it's gone, `ViewMarket` in the `SearchWebForMarket` signature needs to resolve cleanly. Another type with that name is probably reachable through one of the remaining `ModelView.*` imports. Qualifying it as `Models.ViewMarket` pins the parameter to the model type that callers already pass. That is better than adding a using alias at the top, which would affect every other use of the name in the file. I need to look at the call sites to confirm they pass the model type and that nothing else in the file used the dropped namespace.

Other files need the same treatment and are part of the same effort. They switch `XTrace.WriteLine` to `System.Diagnostics.Trace.WriteLine`. Extension helpers such as `IsNullOrEmpty()`, `IsNull()`, `Has(handler)`, `Id()` and `IsVisible()` give way to plain framework equivalents or properties. `DataModel.Indicator.Factory` is replaced by `BusinessServer.IndicatorManager.Instance.GetIndicator`. A `GetResource` extension is added to `ResourceLookup`, and an overload of `GetIndicatorStyle` that took a `ViewIndicatorItem` is removed. This file only has to line up with the logging and model renames, but the whole solution has to compile together.

A test should pin down a few things. For `SearchWebForMarket`, a market whose `ComplexMarket` is null still produces a search term, and the exchange is looked up with -1. When `ComplexMarket` is present, its `ExchangeId` drives the exchange in the composed term. For `SearchWebForSymbol`, the exchange comes from `market.ExchangeId`. A logging check should assert that the launch messages, such as "Launching " followed by the URL and the quoted "...Launching external search service." line, still appear at diagnostic level. Beyond that, a clean build proves the type qualification and the removed import are consistent.